The user management page patches around its children. On a failed invite it resets the dialog's Invite button itself, and it forces the invite-status and actions cells to be rebuilt whenever their grid row changes. Those components should handle both themselves, so the page stays simple.

Right now, when adding a user fails, the page shows "Error adding new user." and then sets `_createButtonEnabled` back to true and `_createButtonText` to "Invite", so the still-open dialog can be corrected and resent. In the grid column templates, `UserInviteStatus` and `UserManagementActions` each get `SetKey(gridContext)`. The comment says the status cell reads its row only once, so a new row has to get a new component instance. Keying papers over that: every row change tears the component down and builds a fresh one, losing any local state.

I'm moving this responsibility into the components. The cells should probably react to a changed `userManagementGridRow` or `gridRow` parameter, likely in `OnParametersSet`, rather than reading it once. Once they do, the keys aren't needed. Before I drop the page-side button reset, I need to check that whatever owns the invite dialog re-enables Invite after a failure. Otherwise the dialog is left stuck with a disabled button. Tests should pin down two things: an in-place row change updates the status cell without a key, and after a failed invite the Invite button is enabled again with its text reading "Invite".